When the Dravodex server rejects a request, the agent cannot yet build typed failures for a plain HTTP error, an upgrade demand or a gone resource. It needs to, so the response can be mapped to something the agent acts on, with messages that stay readable.

Today the nested Http, UpgradeRequired and Gone types under DravodexApiException declare their properties (Status and Body, MinimumVersion, Code) but have no constructors. The API client's failure mapping therefore has no way to produce them with their data filled in. I'll give each a constructor that sets its properties and passes a message to the base. Http keeps the full Body but puts only Summarise(body) into the message, so a 500-character body yields a message ending in the first 200 characters plus "…". UpgradeRequired names the required minimum version. Gone takes a nullable code and falls back to "gone", so a 410 with no error code still carries a usable Code.

A test should check the status-to-type mapping: 401 and 403 become CredentialRejected, 410 with job_finished gives that Code, and 426 gives its MinimumVersion, or "unknown" when the body isn't JSON. That fallback probably lives in the mapping code, which I still need to confirm. The test should also check that Http keeps the whole body while its message is truncated.